The network share wizard still imports help, camera and storage types from their old namespaces (the Components.Help and Services.Components namespaces). Those types now live under Common.Help, CameraCompanion.Cameras and CameraCompanion.Devices.Storage. The wizard must build against the new locations so the storage setup keeps working after the reorganisation.

This file sits in the NetworkShareWizard namespace. It pulls in CameraCompanion.Components.Help, Services.Components.Cameras and Services.Components.Storage. The help, camera and storage types it uses are being moved to Common.Help, CameraCompanion.Cameras and CameraCompanion.Devices.Storage, so the old using directives will stop resolving. I am pointing the usings at the new namespaces. I am also adding CameraCompanion.Cameras.CameraServiceChanges, which the file probably needs for camera service change types that used to come in through the old camera namespace. That is an inference and still needs a check. The sibling Automatic view model is being updated the same way. It also drops a fully qualified Services.Components.Cameras.Camera in favour of plain Camera.

I am only changing usings, not moving this file. The rest of the wizard still sits under the Components namespaces, and the new AddUsers view model imports them. Moving this file as well would grow the change for no reason. I need to watch for name clashes if both Services and the new namespaces expose a type with the same name, because an ambiguous reference would break the build. There is no behaviour change here, so the test is a clean build with the wizard pages still opening and running as before.